The shelf-building code uses unclear local names. In the costume shelf setup, the per-floor list of prefabs is named `monspertList`, which says nothing about what it holds. The sibling shelf and floor scripts have the same problem. Readers, especially anyone new to this code, need names that state what each variable contains. Behaviour must not change.

In `LumShelfScript`, one list is reused across floors. For each `ShelfFloorScript` it is cleared, then filled with `MonPrefabList[0]` once per costume slot. A slot counts only while `count` is still within `_lumInfoList`. The list is then passed with `_itemInfoList` to `InitShelf`. The name `monspertList` is opaque. The list really holds the prefabs destined for one floor, so I'll call it `floorPrefabs`. The inherited `MonPrefabList` stays as is, since the floor scripts read it. Its definition is probably shared, so renaming it would spread well beyond this cleanup.

`MonShelfScript` has the same clear-and-refill pattern, though it adds `MonPrefabList[count]` instead of `MonPrefabList[0]`, so it gets the same name for consistency. The floor scripts use `monPert` for the instantiated object, and `monInstance` says that better. The same pass covers `gameObject` in `EnterableManagerScript` and `randomList` in `GestureComparer`. I'm not touching comments, including the garbled Turkish ones.

This is purely a rename, so clear-and-refill, indexing and call order all stay identical. A test only needs to confirm that each floor still receives the same prefab and item-info counts as before.